Two things are off in the menu's reward and daily-gift code. The 7h–10h and 17h–20h plane-card gifts never pick the last plane in the drop list, so that plane's cards can never come from these gifts. Also, the daily-gift timers are offset by one: the first slot of the timer array is never started. Every eligible plane should be able to drop, and each timer slot should count down its own day.

Both card gifts pick the plane with UnityEngine.Random.Range(0, listPlaneDrop.Count-1). The integer overload of Random.Range excludes its upper bound, so the last entry of listPlaneDrop is never picked. With a single entry the range is empty and the call just returns 0. Passing listPlaneDrop.Count makes every entry reachable and still stays in bounds. An empty list is still a problem, because the index fails either way. Whether earlier code rules that out still needs a look. A test should seed or stub the random call and check that the last element can be returned.

The notification loop schedules a reminder for DateTime.Today.AddDays(i) and starts timer[i]. Since each step is "days ahead", i probably starts at 1, which leaves timer[0] unused. I would rather shift the index to timer[i - 1] than start the loop at 0, because a day offset of zero would schedule a reminder for a time that has already passed. That makes the array one slot shorter. The test host's Lengths for "timer" and its "TimerGift" keyTimmer values go from 31 to 30. The scene or prefab arrays probably need the same trim, and the stored keys per slot need checking against the new mapping.